The bag skin test opens the skin tab by calling the bag's tab handler directly. That skips the actual tab buttons, so a broken wiring of the bag's top tabs would go unnoticed. The test should open the skin tab by tapping its button, the way a player does.

Right now the test calls bag.TabButtonPress((int)BagWindowCtrl.TagTpye.SKIN), so it only exercises the handler. It never checks that a tab button exists for the skin tab or that tapping it reaches the bag. The setup side now gives the bag a m_TopTabManager built by Tabs with four buttons, and their taps message "TabButtonPress". That means the test can go through the real path. I'll read m_TopTabManager off the bag with Own, cast it to TabButtonManager, take m_TabButtonList at the SKIN index, and send it "OnClick".

This reuses the same enum index, so it relies on the button list's order matching TagTpye (all, slots, ocean king, skins), which the setup comment describes. The existing wait for two skin tiles and the check for "Classic Cannon" and "Twin Cannon" stay as they are. It now pins down that a real tap loads the skin grid. If the wiring or the ordering is off, the wait fails rather than passing silently.